The two entries now tucked under the Help menu, the version/about item and the company item, are easy to miss. The Help entry also has its own click action, so it currently both runs that action and opens a submenu. Both entries should sit directly on the main menu bar, and Help should be a plain item with no submenu.

Right now the form's menu bar holds three top-level entries: fileToolStripMenuItem, ToolStripMenuItem3 (Settings) and helpToolStripMenuItem. C10A1 and et are only reachable as drop-down children of Help. But Help also wires HelpToolStripMenuItem_Click, so a click on it runs that handler and opens the submenu, which is probably confusing. I want C10A1 and et added to menuStrip1's item list after Help, and Help's drop-down registration dropped entirely. I'd rather do that than remove Help's click handler, because Help's own behaviour stays as it is and only the placement of the two entries changes. Their Click wiring is set up elsewhere and I'm not touching it, though I should check that nothing sizes or styles them on the assumption that they're submenu children.

In the test I'll assert that helpToolStripMenuItem has no drop-down items. I'll also confirm that clicking C10A1 still shows the box starting with "Linkedin Lead Extractor Plus Version 3.1.1". Clicking et once should log exactly one more label4_Click, so I'll drop the extra direct raise on label4 and expect company + 1.